Some parameter and field names in the oximetry classes are misleading or cryptic. The `OximeterDevice` constructor takes an `OximeterDriver` called `d`. `OximeterRecording` stores its `RecordingData` under the name `header`, even though the object holds the full recording, samples included. Rename these so they say what they hold and the code is easier to follow. Behavior must not change.

`OximeterDevice(OximeterDriver d)` assigns `d` to `Device` and then wires up the `OnUpdate` handler. The single letter tells a reader nothing, so I'll call it `driver`, which matches its type. In `OximeterRecording`, the field `_header` and the constructor parameter `header` are typed `RecordingData`. The constructor reads start and end times and the lost-data and empty flags from it. `MakeSignals` then iterates `_header.getDatas()` to build the SpO2, pulse and quality signals. Because the object also supplies the sample data, "header" understates it, and `_recording`/`recording` describes it accurately.

These are pure renames and change no logic. The field is declared without an access modifier, so it defaults to private. That means renaming it should only touch this class, but I still need to check every use inside `OximeterRecording`, including anything in `MakeSignals` beyond the loop. C# callers that pass arguments by name would break with the new parameter names, so I'll search for named-argument calls to these two constructors. I'll also leave the comment about the parameterless constructor leaving `Device` null as it is. No new test is needed. The existing ones should keep passing unchanged, and a clean build confirms nothing was missed.